When the configured database changes at runtime, for example when a server context points the metadata store at another connection string, the shared connection keeps talking to the old database. Calls made through the shared connection should follow the current connection string.

Right now GetSharedConnection creates and opens a connection only when sharedConnection is null. After that it hands back the same object forever. The field's doc comment says it is reopened when it is found not open, but the method only checks for null. GetConnection builds its connection from Gateway.MetadataStore.ConnectionString. Once that string moves to another database, the shared connection silently keeps the old one. This probably matters when a server instance sets its own ConnectionString, which the metadata store now follows.

The cheapest reliable check is to compare sharedConnection.ConnectionString with Gateway.MetadataStore.ConnectionString on each call. On a mismatch I dispose the old connection before replacing it, so I don't leak an open handle. Resetting the field from the setter would also work, but it couples two classes, and the comparison catches every path that changes the store. One edge case needs a look: some providers may strip the password from ConnectionString after Open, which would make the comparison always fail and cause a reconnect on every call. A test should switch the store's string and assert that a new, open connection comes back. It should also assert that an unchanged string returns the same instance.